The account endpoints handle missing or blank fields badly. When a field is left out of an account edit, the account should still be saved. When a receipt is posted without its date, the caller should get a plain error message with no exception dump, and no half-written ledger row. Looking up an account by number must return only that exact account, and a blank number should return nothing.

Today the controllers' catch blocks return e.ToString(), so callers see a full exception text. Parameters are bound straight from possibly-null arguments, and connections are not always closed when something throws. Across the controllers I am replacing those returns with Fault(e) and closing connections in finally blocks. Where a blank value is acceptable, I am coalescing nulls to "". For accedit, that means an empty email should store as empty and the rename should still land. For amtrec, an empty det cannot become a date. The right outcome is the generic "Error: the request failed" in the id field, and the ledger count for that PA_NO must stay at zero. So nothing can be written before the value is checked, which probably needs a look at the order of work inside amtrec.

I am also pinning myaccdet. My guess is that it matches loosely today, so a lookup for n could also pick up an account like n*10+1. The test seeds both numbers and expects a single row whose id is n. It also expects an empty list for a blank pano rather than every account. The first test also edits an account with a blank email and checks that the name ends in "Mills" and the email is empty.